When an Index in the custom-tables data access layer is cloned, the copy keeps only its name and uniqueness. It loses its clustering, its primary-key status and its columns. Anything that works on a clone, such as comparison or schema generation, sees an incomplete index. Clone should produce a full, untracked copy of the index definition.

Right now Clone creates a new Index, assigns _Name and _IsUnique directly to the backing fields, and calls AcceptChanges so the clone starts out unchanged. IsClustered, IsPrimaryKey and the Columns collection are never copied, so the clone has default values and no columns. I'll keep the same approach of writing to the backing fields, including adding to _columns, so no change tracking fires. That way AcceptChanges still leaves the clone clean, and the doc comment needs to list the extra state it now carries.

For the columns, I don't want two indexes sharing mutable IndexColumn instances. So each column gets cloned when it implements ICloneable, and the same instance is reused only when it doesn't. I still need to check whether IndexColumn really implements ICloneable. A test should clone a clustered primary-key index with several columns. It should then assert that the flags match, the columns are present in the same order, the column instances are distinct if they are cloneable, and the clone reports no changes.